The block model evaluation results grid has no columns when it is built, so it cannot show anything. It needs to be a read-only two-column grid, each result's name and its value. Users can then read the evaluation results but not edit them.

Today BME_ResultsGrid holds fields for the two columns, _colDisplayName and _colValue. Per its doc comment, the setup routine binds those two columns by property name to BaseRowUnitObject, and it must run before SetActiveItem. Nothing creates the columns or adds them to PrimaryGrid, so that binding has nothing to work on. The fix is a parameterless constructor that builds both GridColumn objects and adds them to PrimaryGrid.Columns. Doing it there means every instance, including one made by the designer, has its columns before any setup or binding runs.

Both columns are read-only because the grid only shows results. The name column has an empty header and sizes to AllCells. The value column uses the localised str_Value header and Fill, so it takes the remaining width. A test should check that a new grid has exactly these two read-only columns, in that order, and that the later binding fills them without error.